In slot 424's multi-engine reels, a mystery icon in the server's answer is not drawn the way the game config maps it. The shared icon-enumerator component builds every engine's enumerator itself, so a machine's own enumerator is never used. Each engine should get the enumerator its machine's parameters make, falling back to the plain one on the engine's random function. Then a mystery icon shows as its mapped icon, with the first reel following the first-reel mapping. The slot 424 test should prove this on a real spin.

Today the multi-engine icon-enumerator component fills the environment's MultiIconEnumerators by building a SymbolEnumerator for every engine directly. It uses the engine's columns, rows and super symbols and its own GetIconsRandomFunc(engine). The multi-slot params class has a virtual CreateIconEnumerator, but the component never goes through it. Whatever a machine puts there is skipped whenever the component is present. The params' default also passes the identity function (reel => reel) as the random function, not the component's per-engine one. Slot 424 probably relies on its params to draw mystery icons through the config's mappings, and that still needs a look. If so, it never gets the chance, and the reels keep showing the raw mystery id.

One fix would be to teach the component about mysteries. That puts one machine's rule into shared code, and it would also duplicate logic a machine can already express by overriding. I would rather have the component ask the params for the enumerators through CreateIconEnumerators. The component's own contribution then becomes the random function. So the params get a settable IconsRandomFunc, a function from engine index to a reel-to-icon function. The component sets it to GetIconsRandomFunc before creating the enumerators. The default CreateIconEnumerator uses IconsRandomFunc?.Invoke(engineIndex) and falls back to reel => reel when nothing is set. That keeps machines without the component on their current behaviour. The component's summary needs rewording to say each engine's enumerator is what the machine's parameters make, either the machine's own or the plain one on the engine's random function.

Ordering matters here. The component must assign IconsRandomFunc before calling CreateIconEnumerators, or the plain enumerators lose their random function. The rest of its setup stays where it is: game configs repeated per engine, per-engine regular spin reels, and the first engine's enumerator serving as the slot's. I should also check that CreateIconEnumerators yields exactly one enumerator per entry in Params. The component still indexes them by engine.

For the test, the slot 424 config string currently has empty MysteryByIcons and FirstReelMysteryByIcons. I'll give them entries keyed by icon 12: 7 for the general mapping and 8 for the first reel. Then the two cases give distinguishable results. MysteryIconId stays 13, and the mappings are keyed by 12, which is the icon the reels carry. The test server's configuration gets reels 0 and 2 made entirely of 12, so the spin is certain to include mystery cells on the first reel and on a later one. Reel 2 checks the general mapping. Reel 0 checks that the first reel uses its own mapping.

The spin assertion walks each reel's six rows against engines[reel * 4], the engine for a 6-row reel. Today it expects the raw ViewReels value. It should expect that value unless it is 12. A 12 should become 8 on reel 0 and 7 elsewhere. Reel 0's engine takes the first reel's mapping because its engine is engine 0. The comment above the spin should say a mystery icon is drawn as its config maps it, with reel 0's engine using the first reel's mapping. The balance check stays as it is, so any change to the win would still show up.

I must keep in mind that each mapping lists a single icon. A random pick from the list therefore always gives that icon, which keeps the expected values deterministic. A list with several icons would break the exact assertion. Other reels keep their old strips, so their cells should still match the answer unchanged, and that also pins down that non-mystery icons pass through untouched.